The state machine factories set the start, final and shutdown activity ids at scattered points: sometimes before any transition, sometimes mid-list, in varying order. This makes each machine's entry and exit points hard to find and compare. Each factory should configure them in one consistent, easy-to-spot place, without changing behaviour.

In this factory, `ShutdownActivityId` is set to STOP before the STOP transition is added. `StartActivityId` and `FinalActivitiesIds` are set just after it, ahead of the `PREPARE_SYSTEM` transition and the rest. The other factories follow no common pattern: some set these values first, some in the middle of the transition list, and the order of the three varies. Nothing is wrong at runtime, because the values are only names. The problem is that a reader has to hunt for them. I'll move the assignments to just before `return machine`, in the fixed order start, final, shutdown, and move any explanatory comments along with them.

I could instead gather them at the top, but putting them at the end means they follow the states they refer to. I'll only move lines. Where a factory sets no `ShutdownActivityId`, I won't add one, because that would change behaviour. I still need to check that `AddTransition` doesn't reset or check these properties. A test should confirm that every factory still reports the same start, final and shutdown ids as before.